Adding a chart without a template fails under Mono on a fresh machine. Setting permissions on the newly created chart editor gallery registry keys throws PlatformNotSupportedException there, which breaks the edit dialog. The dialog should open and accept a first series on Mono too.

Today SetWritePermissions builds the "everyone" SID S-1-1-0 and then calls hklm.GetAccessControl(AccessControlSections.All) to read the key's RegistrySecurity. After that it adds a RegistryAccessRule granting ReadKey, WriteKey and Delete with container inheritance. On Mono the registry has no access control support, so GetAccessControl throws PlatformNotSupportedException. That exception escapes from the code path that creates the chart gallery keys. On a machine that already has those keys the path is probably never reached, which is why the failure only shows when the keys are missing.

I catch exactly PlatformNotSupportedException around the GetAccessControl call and return early. On Mono the key we just created is already writable, so there is nothing to grant. I don't wrap the whole method or catch broadly, because a real failure on Windows should still surface. The test for adding a chart without a template should delete the AdvancedGradientGallery and ImageGallery keys under SOFTWARE\Nevron\ChartNet first. That reproduces a new machine and forces the key-creation path to run.